When an EFT invoice row is loaded from the recordset, the Total, TermDiscount and AmountPaidOnInvoice amounts are each read through verbose null-check branches. A null amount should just come out as zero, written in the same compact form the constructor already uses for InvoiceNumber.

Right now the constructor checks FieldValueIsNull for Total, TermDiscount and AmountPaidOnInvoice and only calls FieldValueDecimal when the field has a value. When the column is null the property keeps whatever it had at construction, which is probably the default zero for a decimal, though I should check the property declarations for any non-zero initializer. InvoiceNumber already uses the NZ-style helper, NZFieldValueString, so the natural fit is NZFieldValueDecimal for the three amounts. That collapses six lines into three and makes null handling explicit instead of implicit. I'm leaving DueDate on its null check because a date has no sensible "zero" and the current branch keeps it unset.

I still need to confirm that NZFieldValueDecimal returns 0 for null, the way NZFieldValueString presumably returns an empty string, and that it reads the value the same way FieldValueDecimal does. A test should load rows where each amount is null and where each is populated, and assert 0 and the exact decimal respectively.